GridModel no longer compiles against the current shared code. It imports a namespace the project no longer relies on. It passes unsigned loop counters where cell lookups now expect signed coordinates. It uses an outdated name for the "no flags" value of CellModel.FreeFlags. Callers that only want a rotation still have to spell out both flip flags. Bring the file in line with the current APIs so the project builds again, with no change to grid behaviour. Make rotation without flipping easy to request.

Today GridModel opens with `using Tac;`. The cell arrays are walked with `uint` counters bounded by `nWidth`. Each cell is fetched through `m_cellArray.GetCellModel(x, y)`, in both the plain random colouring loop and the one driven by `nColorCount`. GetBonusRandomFreeCellId defaults its flags to `CellModel.FreeFlags.FF_NONE`. RotateAndFlip requires all three arguments. The surrounding code is being moved to new shapes: enums renamed, and GameParams exposing typed values directly, as PowerCellManager now shows. The cell accessor probably takes `int` coordinates now, and the FreeFlags empty value is probably called `None`, so this file breaks.

I'd rather cast the counters at the call site, `(int)x, (int)y`, than change the loops to `int`. That keeps the rest of each loop body, which may compare against unsigned sizes, untouched and the edit minimal. Grid dimensions are small, so the cast can't overflow in practice. The `Tac` import goes because nothing here should need it, though I still need to check that no remaining identifier in the file resolves through it. For FreeFlags I just adopt the new member name. The default keeps meaning "no flags", so callers relying on it are unaffected. I give `flipHorizontal` and `flipVertical` a default of false, so rotation-only calls read cleanly and existing three-argument calls still bind the same way.

Other references to `FF_NONE` or to the old enum names elsewhere need a search. A test should confirm the random colouring still touches every cell. It should confirm GetBonusRandomFreeCellId with default flags behaves as before. It should confirm RotateAndFlip(angle) matches RotateAndFlip(angle, false, false).